The designers' Add verbs fail on runtimes without COM activation, such as Mono. DTTools lookups by ProgID return nothing there, so every verb stops with "Class DTTools is not registered." A .NET DTTools class registered for COM should still be found and used, so designers work on those runtimes.

Right now GetTypeName tries three ProgIDs through Type.GetTypeFromProgID: ADXUtils, ADXVCSUtils, then ADXVBUtils. The first one that resolves is instantiated with Activator.CreateInstance, GetTypeName is invoked on it by reflection, and the object is released with Marshal.ReleaseComObject. Where the runtime has no COM activation, the ProgID lookup yields null, and the release call probably can't cope with a plain managed object either. I'm routing both calls through the shared Globals helpers. GetTypeFromProgID there falls back to reading the registration (ProgID\CLSID, then InprocServer32 Class, Assembly and CodeBase), and I'll have ReleaseComObject tolerate non-COM objects.

Patching each call site separately would repeat the fallback in every designer. The sibling designers (XLLModuleDesigner, AddinContainerDesigner) get the same substitution in their constructors, GetTypeName and IsRegistered. The ProgID order and the "not registered" exception must stay the same. A test should pin down that on Windows the COM ProgID still wins, that on Mono a registered managed class is resolved, and that releasing a non-COM object does not throw.